The harness vault drag-drop component gets its global harness component by casting a `HarnessObjectType` value to `Rt_Schematic.TObjectId`. It should ask for the harness component object type directly, so the lookup does not depend on the two enums' numeric values matching, and should match the other harness drag-drop sources.

Today `GetGlobalComponent` in `DragDropHarnessVaultComponent` calls `ObjectsFactory.Instance.GetGlobalObject` with `(Rt_Schematic.TObjectId)(HarnessObjectType.HarnessComponent)`. It caches the result, cast to `ISchHarnessComponent`, in `GlobalComponent`. That cast is only correct while `HarnessObjectType.HarnessComponent` has the same numeric value as the harness component member of `TObjectId`. If the values drift apart, the factory returns some other object or null, the `as` cast yields null, and dragging from the vault silently breaks. `TObjectId` has an `eHarnessComponent` member, so I'll pass `Rt_Schematic.TObjectId.eHarnessComponent` directly. I'll keep the `Rt_Schematic.` qualifier this file already uses, and the null-check caching stays as it is.

The library and offline-vault drag-drop classes make the same cast and get the same fix. The save path's `TRegisteredObjectType` casts should move to `TObjectId` members too. A test should check that `GetGlobalComponent` returns a non-null `ISchHarnessComponent` and hands back the cached instance on a second call.